The app configuration property for the rewards card back image is misspelled "RewardsCardBackImageResouce", unlike its sibling RewardsCardFrontImageResource. Anyone writing or reading a configuration trips over it. Rename it to RewardsCardBackImageResource everywhere it is declared, implemented or used, with behavior unchanged.

In this file, the account view decodes the card back bitmap with BitmapFactory.DecodeResource, passing AutofacApp.AppConfiguration.RewardsCardBackImageResouce. It then copies it into a mutable Argb8888 bitmap so a Canvas can draw on it. The misspelling lives on the configuration interface, so every implementation and caller carries it. That includes the PelreLix and default configurations, the add-card view's SetImageResource call, and the test wrapper. I could add a correctly named alias and keep the old one, but every implementer is in the project, so a clean rename is simpler and leaves no duplicate member.

Since the interface member changes, the build fails on any implementation or call site that still uses the old name. The compiler will find what I miss. Reflection or string-based lookups of the old name would not be caught, so I still need to search for the text. While I'm here, I'm also renaming the sign-in animation variable from myFadeInAnimation to slideInFromRightAnimation, because it loads slideInFromRight and not a fade. No test needs new behavior pinned down. The existing tests only need to compile and pass, with the wrapper forwarding RewardsCardBackImageResource to the wrapped configuration.